When a condition is added at the very start or end of an existing Conditional inside a paragraph, the new condition block should sit on its own line. Today the line-break check can be fooled, leaving the new block's text glued to the Conditional's text. Inline condition blocks must always be separated by line breaks so the document stays readable and structured.

The code that wraps an inserted condition block in line breaks looks one character back and one character forward, using MoveStart and MoveEnd by a single wdCharacter. It inserts "\n" only when IsBreak on that character says no break is there. At the edge of a content control, that single step lands on the control's boundary marker, and the range's Text comes back empty. IsBreak probably doesn't treat an empty string as plain text, so no break gets inserted. My plan is to keep stepping, one character at a time, while the move still succeeds and Text stays empty. The real neighbouring character is then what gets checked. The loop ends when MoveStart or MoveEnd returns 0, so at the start or end of the document it cannot spin forever. In that case the range stays empty, and it still needs a look how IsBreak handles that.

The test builds an AMP paragraph with text, then a Conditional, then more text. It adds a condition at the Conditional's start and again at its end. It then pins down that the full document text is "Follow-up \nConditional text\nif any\nConditional text\n done\r". This proves each new block got exactly one break on each side and that the markers were not counted as breaks.